When the language setting in the application's config is not a real culture name (for example "xx-BAD"), the program currently just ends at startup with no window and no explanation. The user cannot tell that the config is the problem. Instead, the program should show a message naming the bad value, and then exit cleanly once that message is closed. A valid language such as "en-US" must still open the main window in that language. Both outcomes should be covered by the startup test.

Today ProgramRunner.Start runs Program.Main on an STA thread and waits for an open FrmMain whose handle exists and whose log is no longer empty. It then reads the text of the tsbtnReadParam button, closes the window and joins the thread for up to 10000 ms. If no FrmMain ever appears, WaitFor gives up and Start returns null. With an unusable language value, that is all a test could observe. The program probably fails while turning the setting into a culture and the thread simply dies, which is the silent ending I want to get rid of.

The fix in Program.Main is to catch the bad value and show a message that names it, then return instead of going on to build the main window. The message has to be a Form so the runner can find it in Application.OpenForms and read what it says. On Mono a plain MessageBox.Show opens such a Form, and its text can be read back. So I plan to show it through MessageBox.Show and read its text from the msgbox_text field, which that form probably already has. The exact name is unclear, so I still need to check it. Start then has to accept any Form with a created handle, not only FrmMain. For FrmMain it keeps the log check. For any other form it returns a non-empty placeholder so the wait succeeds, and then reads msgbox_text instead of the button text. Closing the form and joining the thread stay as they are. That means closing the message must really let Main end, or the join fails and Start returns null.

Because Mono reads appSettings only once per process, each language has to run in its own AppDomain with its own temporary config. I will move the copy-and-replace of "zh-CN", the domain creation, the unloading and the deletion of the temp file into a StartIn(language) helper. The existing test then calls it twice.

The test should pin down two things. "en-US" still yields "Read". "xx-BAD" yields text that contains "xx-BAD" itself, which proves the message names the offending value rather than showing some generic error. This assumes "xx-BAD" is rejected as a culture on the runtime in use; if the runtime accepted arbitrary names, the check would need another value. Elsewhere, the module address dialog test is gaining a similar check that a silent module is reported with the timeout text. That belongs to the same push to stop failing without telling the user.